The cell-layout code in the report's drawing classes is harder to read than it needs to be. Some casts add nothing, and some local names say the wrong thing. For example, a counter that adds up cell widths along a line is called `row`. A small readability pass should fix these things without changing the layout or the output. Tidy the MidScale calculations for the access cells and rename the misleading variable in the measurement-point text layout. Rendered reports must come out exactly as they do today, since later work on this code depends on reading it correctly.

The measurement-point text layout loops over `MeaPntsList`. For each column that is not `enumMeaColType.None` it builds a `CPubTextCell`. Its left edge is `rRectangle.X` plus an accumulator called `row`, and after each cell the accumulator grows by that cell's `width`. The variable never counts rows. It is a running horizontal offset, so the name invites the wrong idea when someone reads the final-column logic that stretches the last cell to `rRectangle.Right`. I want to rename it `addedWid` to match the `AddedHei` naming already used for vertical offsets in this code. That is a pure rename, so the loop stays the same.

In the two places that set up a `CPubAccessCell`, `MidScale` is computed as half the tolerance span plus `dDnTol`, with an explicit `(double)` cast on the difference. The `Scale` line right below takes the same difference, divides it by 9 and passes it to `Math.Abs` with no cast. That suggests `dUpTol` and `dDnTol` are probably floating-point already, which would make the cast noise. The first thing I have to do is confirm the field types. If they were integral, dropping the cast would change the division result, and I would leave the cast alone.

I am choosing not to rewrite the `MidScale` formula into something like the average of the two bounds. That is algebraically the same but could differ in the last bit for some inputs, and this pass is meant to keep output unchanged. Removing the cast keeps the exact expression and evaluation order.

The sibling Excel and picture layout classes get matching renames so the naming is consistent across the mode classes. Examples are `elef` to `cEleData` and `iWid`/`iHei` to `iX`/`iY`, where those hold coordinates rather than sizes. Those renames need no other edits, though the Excel class also drops the `(double)` cast on its `Scale` line. A test should render a report with several measurement-point columns and access cells and check two things: cell rectangles are unchanged, including how the last column is stretched, and `MidScale` values are unchanged for asymmetric tolerances such as a negative lower bound.